The generated builder classes pass the game-version argument to Set and SetReference under many different parameter names. This file uses version:, and others use game:, minGameVersion:, AddedIn:, status:, setGame:, games: and definedInVersion:, sometimes with odd casing. The builder API should accept one consistent name everywhere, so the generated code compiles and reads uniformly.

Right now CGameManiaPlanetBuilderMembers7 calls Set<CGameItemModel?>, SetReference, and Set<CPlugFileText?> with a named argument version: carrying casts like (GameVersion)0x1E0 and (GameVersion)0x60. Sibling builders pass the same concept under other names, and the CPlugBitmap builders even use PascalCase Assignment:, Value: and AddedIn:. The base Set and SetReference can only declare one parameter name, so every variant call site is probably a mismatch. I'm settling on supportedGames, because the value is a GameVersion flag set (TM10 | TMPU | ... in some builders, SupportedGames1 or SupportedGames9 in others) and not a single minimum version. Names like minGameVersion or AddedIn would wrongly suggest a lower bound.

In this file I only rename the argument. The assignment getters and the numeric values stay as they are. The other builders need the same rename, and the PascalCase ones also need camelCase assignment: and value:. A few builders switch from the status: enum members to the SupportedGames constants. A compile of all the builders is the real check. A test should confirm that each setter still records the same GameVersion value as before, and that direct and reference setters stay consistent.